The named arguments passed to MessageBoxGuiService.ShowSmallMessageBox in this GUI service no longer match the method's current parameter names. The spillover-detected dialog and the liquid-tolerance-profile-missing dialog probably fail to compile because of this. Both call sites need to be brought in line with the message-box API as it is now, so the project builds again. Each dialog must keep the same title, icon, buttons, text and close behaviour it has today.

Two calls here pass named arguments to MessageBoxGuiService.ShowSmallMessageBox using the names image, defaultAction, enabledWorkactions, textAreas and, in the spillover case, doAfterClose. Elsewhere in the GUI the same method is now called with icon, primaryWorkaction, workactions, content and resultCallback. The dosing-lift-not-working box shows exactly this naming. So the parameter names changed, and these two named-argument sites are probably what break the build. The values themselves stay correct. In the spillover box, MessageBoxIcon.Information stays, Workaction.Yes stays primary, and Workaction.No stays the extra button. The TextArea content and the callback lambda also stay the same, including the lock handling explained in its comment. The tolerance box keeps a null primary action, a single Close button and two normal-style text areas.

I keep named arguments and only rename them. I don't switch to positional arguments, even though the other files' ShowExtraSmallMessageBox calls are positional. Named arguments keep these long calls readable, and they guard against a wrong value quietly landing in a slot of the same type. The risky case is primaryWorkaction: null, because null would fit several parameters if written positionally. Other callers of ShowSmallMessageBox across the project probably need the same renaming, so I'll search for the old names. A compile of the GUI project is the main check. A test could also pin that the spillover box shows Yes as primary and No as secondary, and that choosing one still reaches the callback.